In the hotkey list control, the loop that picks a free Ctrl/Func key pair for a newly added hotkey uses the variable names findguid1 and findguid2. These names suggest GUID lookups, but the values are key list indices compared against com1ID and com2ID. That misleads anyone reading or changing the code. The names should say what the values are, key indices for the Ctrl and Func lists, and the behaviour should stay exactly the same.

When a hotkey is selected that no row in MyItems has yet (no row's ReadID matches upperNameItem.Id), the code searches for a free combination. It walks an outer index over _CtrlKeyList.Count and an inner index over _FuncKeyList.Count. It stops at the first pair that no row uses as com1ID/com2ID. That pair then goes into the LIST_ITEMS constructor for the new row, which is inserted at index 0, and the Add command is sent. The two indices are called findguid1 and findguid2. That reads as if they held GUID values, but they are key positions. The existing comment even notes that the search relies on key Ids matching list positions.

I'll rename them key1 and key2 everywhere they appear: in the declarations, the redundant reset, both while conditions, the FirstOrDefault predicate, the increments and the constructor call. I'm keeping the redundant `key1 = 0` reset and the nested while structure instead of rewriting them as for loops or LINQ. Keeping the edit a pure rename makes it easy to review and guarantees the same behaviour, including the edge case. If every pair is taken, both loops run to completion. key1 ends equal to _CtrlKeyList.Count, and that value still reaches the constructor exactly as before.

The variables are locals, so nothing outside this block needs to change. A test, if one is written, should confirm that adding a new hotkey still yields the lowest unused Ctrl/Func pair, Ctrl first and then Func, and inserts the row at the top.